After an ISV component is unlocked, whether one component or all of them, the next update check can still report applicability from before the unlock. Components that are no longer locked may stay hidden until the cache expires or something else clears it. Unlocking should take effect on the very next check, the same way applying ISV updates already does.

Right now UnlockISVComponent only calls IgnoreList.RemoveIsvLock, and UnlockAllISVComponents only calls IgnoreList.RemoveAllIsvLocks. The applicability caches are left alone. Those caches probably hold results computed while the locks still existed. A check made after an unlock can therefore serve stale data and leave out updates for devices that were just unlocked. Clearing the caches whenever the lock set changes fixes this.

ApplyIsvUpdateOperation reportedly clears both caches when the locks change, and I want unlock to act the same way. So I'll add a small private static helper that both unlock methods call after removing the locks. It clears the Isv and the Pdk cache through ApplicabilityCachesManager.GetCacheInstance. I clear both because the PDK check may also take ISV locks into account; that's likely rather than confirmed. GetCacheInstance may return null when no cache exists yet, so each call uses null-conditional access. The ClearCache implementation still needs a look to see whether it is cheap enough to call every time.

A test should apply ISV updates and lock a device, confirm that the next check leaves that device's updates out, then unlock it and confirm that the following check includes them again.